The rule tests drive a whole saved run just to check stage, lives and coins: they edit GameManager fields by hand, save a checkpoint directly, start PlayerDead themselves and flip isPlayerAlive to force a second death. The job tests now play the same deaths, coin banking and game over through the UI, so this rule test repeats them along a path no player takes. The easing check also loops over every EaseMode and guesses the midpoint from the mode's name. I want the rule tests to keep only real rules, and the easing check to pin exact values for the modes the game uses.

StageLivesAndCoinsArithmetic saves a stage-3 game with 2 lives, 40 coins and 150 m, and banks 100 coins. It restarts, presses Play and checks the HUD. Then it steps outside play. It adds 7 to gm.coins, sets gm.height to 190 and calls SaveGameStateOnCheckpoint(1). It starts gm.PlayerDead("pat_1") as a coroutine itself. It sets isPlayerAlive back to true so that a second PlayerDead counts as the last death. Each step checks numbers, but the events come from the test and not from the game.

The deaths and the game over are now covered by play. In J10_DeathAndGameOver the first life picks up a coin and climbs. After the death, the slot holds 2 lives, 0 coins and 1 used life, and the HUD shows x0 once the player continues. At the last death that test checks the slot is emptied and the bank goes from 100 to 101. It also checks that the first life's best is kept as localHighScore, that exactly one leaderboard line is printed, and that New Game starts again from Stage 1, x3, x0, 0 m. With that in place, the rule-test copy of the death arithmetic only repeats it, and it relies on hooks the game never uses in that order. I remove it and drop "the stage/lives/coins arithmetic" from the class comment. I could instead fix the forced isPlayerAlive reset, but that would still test a made-up sequence. One part has no replacement I can point to: the checkpoint step, where reachedCheckpoints goes up by one and the coins and height carry into the next stage. Before I delete the test I need to check that some job test reaches a checkpoint by play and asserts those values.

The easing test currently runs every value of Easing.EaseMode. It checks the clamped ends, then decides the expected midpoint from the name: exactly 0.5 for names ending in "InOut" and for Linear, below 0.5 for "In", above 0.5 for everything else. That is string matching on names, and for the In and Out modes it only checks direction. It would pass even if a curve were the wrong curve. After it comes one exact check for QuadIn and a Vector3 overshoot check that uses CubicOut.

I narrow the loop to QuadIn, QuadOut and QuadInOut, the modes the game uses. Each gets an exact midpoint: 0.25 for QuadIn, 0.75 for QuadOut (1 − 0.5²), and 0.5 for QuadInOut. That makes the separate QuadIn line unnecessary. The Vector3 check moves to QuadOut so it also uses a mode in use. It still asserts that t = 2 clamps to the end vector. The other enum modes are no longer tested. If something starts using one of them, it should be added to the list.

The edge cases stay the same. Each mode in the loop is still checked at t = 0 and t = 1, and outside the range at −0.5 and 1.5, where it must clamp, on the −4 to 4 range so a sign error would show. The Penner checks on Linear, QuintEaseIn, ExpoEaseIn and ExpoEaseInOut, with their fixed values 2.1875 and 5, do not change.

Other test files change alongside this. J10 takes over the death, banking and New Game checks. MenuJobTests drops its game-over half of J2, and drops the high-score game-over part that saved a slot marked isHeightNewRecord. The save tests drop the GameState defaults and copy checks and the buff-effect test. What must hold afterwards is that J10 checks the coin lost on death, the 101 banked, and the best height kept, all reached by playing and not by calling the game's internals.